The ROS cell views, such as the loading view and the details exception view, size their rows with a project-specific match-parent value instead of the standard Android layout-parameter constants. New page-element views in the same area (paragraph, message, ready check) are written against the platform's MatchParent and WrapContent. The existing cells should follow that same convention, so every view in this folder sizes itself the same way and with no visible change to layout.

Today LoadingView passes GNMatchParent when it sets its own linear layout params, when it inits and adds the Label and Spinner, and again when it lays out the Label. Alongside that it uses WrapContent unqualified. Where GNMatchParent and this WrapContent are defined is unclear, probably a base class or helper, and it still needs a look. The new ParagraphPageElementView, MessageControl and ReadyCheckView import Android.Views.ViewGroup.LayoutParams statically and use MatchParent and WrapContent from there. So I want LoadingView and ROSDetailsExceptionView to do the same. That keeps the CellViews folder consistent and ties sizing to the framework constants rather than a project alias.

I am adding the same static using to both files and replacing every GNMatchParent with MatchParent. I am not adding a local constant or another helper. WrapContent calls stay as written, but with the static import they may now resolve against the Android constant. If a WrapContent member still exists where the old one came from, there could be an ambiguity or a different value, so I need to confirm it compiles cleanly and resolves to the intended value. I also need to check whether GNMatchParent has other callers before touching its definition. Padding, child order and margins stay exactly as they are. A check should show the loading row and the exception row still filling the width. The label should still sit above the centred spinner, and the icon should still sit left of the message text.